Legacy F4 controllers store their address as text such as "Server #: 127.0.0.1 .ID:1". Monitoring then records that whole text instead of a pingable IP, so the connection watch cannot ping those stations. The stored monitoring entry should be the plain dotted address.

SaveIPAddressForMonitoring uses SetupInfoTemp.IPAddress as the key into MainStartup.SavedIPs whenever it is non-empty and does not contain "Slave". For a legacy F4 the field holds surrounding text, such as "Server #: 127.0.0.1 .ID:1", so the key is not something the watch can ping. Stripping a known prefix would be fragile. I'll pull out the first dotted quad with a regex, \d+(\.\d+){3}, and use that as the key. Plain addresses match themselves, so they are unchanged. If nothing matches I fall back to the raw text, which keeps today's behaviour for odd values. Two stations whose texts share one address still collapse to a single entry, which is the intended one-link rule.

In MainStartup, the code that splits IPAddress on "." to configure the port hits the same text. It needs the same regex extraction, or the octets come out wrong. When nothing matches, the empty result splits into a single empty element; the Slave branch probably doesn't use the address, but that still needs a look. A test should check that a legacy text and a plain address both produce the bare IP as the key, and that a non-matching value is kept as it is.